The scroll-list builders across the module panels all name their row collection `list`. That name says nothing about what it holds, and it reads like the type. Rename it across these panels to something that says it collects the `HotfixCurrencyLoopBaseInfo` rows fed to the scroll view, so the code reads clearly and consistently.

In the gem panel, the method that refreshes the list sorts `gemList` with `GemSort`. It then wraps each qualifying gem in a `HotfixCurrencyLoopBaseInfo` with a "repeat" flag and collects these into a local called `list`. That local drives `_noLabel.SetActive(list.Count <= 0)` and `_svList.Init(list)`. The same pattern of a local `list` passed to a scroll view's `Init` repeats in the other panels: faeries, gear rooms, guild rank, gear skills, boss rewards and the select view. There, `list.Count` also feeds empty-label checks and, in the reward panel, the starting index. I'm renaming it to `baseInfos` everywhere rather than a per-panel name, so the pattern stays uniform.

This is purely a rename. Every use has to move together: the `Add` calls, the `Count` checks and the `Init` arguments, including the `baseInfos.Count - 1` fallback in the reward panel. If any use is missed, the build fails, so compiling is the main check. Nothing else should change. A quick test could confirm each panel still shows its no-items label when empty and populates rows as before.